The game client can only reach a server on the same machine. When no local server is running, it should connect to a server address taken from the `GAME_SERVER_REMOTE_ADDRESS` environment variable. That lets players join a game hosted elsewhere without rebuilding the client.

The client connects through 客户端类.链接服务器 and reports success through 网络连接判定. That path probably assumes the local loopback server started alongside the game. I want the client to fall back to an address read from the environment instead. I prefer this over a hard-coded constant because the address can change per deployment without a rebuild. It keeps GameServer.Port as the shared port, and an unset variable should probably leave the current local behaviour alone.

The test should pin down the real route, not just the flag. I dispose the fixture's server so there is no local listener. I then listen on 127.0.0.2, a loopback address other than the default, which tells the two cases apart. After setting the variable and creating a fresh 客户端 socket, the test asserts that 网络连接判定 is true and that the listener actually accepts a connection. The variable is process-wide, so whether it needs clearing in teardown for other tests still needs a look.